The database manager reuses prepared commands on one shared connection. Callers on different threads can mix up each other's values: one call sets its user ID or hash, another overwrites it, and the first runs with the wrong data. This can register a message hash under the wrong user, look up the wrong property, or learn tokens for someone else. Each call must run with exactly the values it was given. Also, when creating a new database fails, the progress window stays open behind the error message. It should close when creation fails.

Each data method here follows the same pattern. It fills the Parameters collection of a long-lived command field (sqlNewUser, sqlLookUpInfo, sqlIsMessageRegistred, sqlRegisterMessageHash, sqlUnRegisterMessageHash, sqlXMLLearn), and only then takes lock(this.sqlConnection) to execute it. The lock does serialize execution on the shared connection. The parameter values, though, live on the command object, and they are written before the lock is held. Two threads calling RegisterMessageHash at once can each write @HashID and @userID, and whichever writes last decides what both executions send. The lock protects the wrong span.

The fix is to widen each critical section so that setting the parameters and executing the command are one atomic step under the same lock. I could give each call its own command, either cloned or built per call. That means rebuilding parameter definitions every time, and it changes more than the problem needs. The connection is already the lock object everywhere, so moving the assignments inside the existing blocks is the smallest change that makes each command's state consistent. In GetNewUser I also read the @ret output parameter inside the lock, which already happens. After the lock is released, another caller could overwrite that value.

The property-setting method that calls GetProperty(key, userID) and then updates is a little different. Its body sets command text as well as values on a shared command inside a try/catch. I will put the whole try statement under lock(this.sqlConnection) and add a comment saying why. GetProperty stays before the lock. It takes the lock on its own, and since Monitor is reentrant, nesting would not deadlock anyway. Leaving it outside keeps the held section shorter. Everything inside the try and its catch now runs while the connection is locked. I still need to look at what that catch does, because any slow work in it would hold the lock.

In createNewRenraViaDatabase, the DBCreator form is declared inside the try. The catch block cannot see it, so an exception after creator.Show() leaves the window on screen while the error MessageBox appears. I will declare creator as null before the try and close it in the catch when it is not null. The null check matters because Load or the constructor can throw before the form exists. I am not changing how the success path handles the window.

Related work elsewhere concerns the Perst-backed store. There, registerUser keeps nesting each new user under the previous user's path, because openDB replaces _DBConfig. That fix strips the earlier user's segment back off the base path. It is separate from the locking here, but it belongs to the same effort to keep per-user data from bleeding across calls. The shared test class also gets a null guard in Dispose, since a test may replace or close the connection itself.

A test for the locking should run many concurrent RegisterMessageHash or IsMessageRegistred calls with distinct user IDs and hashes. Afterwards, every hash should be registered under exactly the user it was sent with, and each lookup should return that caller's own result. A similar concurrent test on GetProperty with different keys should show each thread getting the value for its own key. For the creator form, a failing restore script should leave no DBCreator among the open forms once the error has been dismissed.